Anyone who wants to walk every member of an external object today has to go through ExternalProperties, ExternalMethods and ExternalEvents one after another. I want a single sequence with properties first, then methods, then events. That way generic code, such as resolvers or serializers, can treat them all the same way.

The class keeps three separate lists, m_Properties, m_Methods and m_Events, and exposes each one through its own getter, such as ExternalEvents. Every caller that wants all the members has to concatenate them by hand and pick an order, which makes it easy for the order to drift. I'll add a read-only enumerable of ExternalObjectItem that yields the properties, then the methods, then the events. It's probably the common base of the three item types. I'll write it lazily with Cast and Concat, so it needs System.Linq. Cast is applied to the first list so the sequence has the base type, and the other two then concatenate as ExternalObjectItem. I'm not building a new List on each access: a lazy sequence reflects the current contents of the lists, and it can't be used to change them.

Because it's lazy, adding to one of the lists while the sequence is being enumerated will throw, just as it does with any List enumeration. Empty lists simply contribute nothing. A test should fill each list with distinct items and check that the combined order is properties, methods, events. It should also check that an item added after the getter is read still shows up on the next enumeration.